frmSalesInvNarratives no longer builds. Every call that passes TextSuffixes.None to LGS now fails to resolve, because the shared text-suffix enum uses ts-prefixed member names. The form's messages are affected: the delete confirmations, the "is required", "already exists" and "is invalid" warnings, and the record-count status text. The sales invoice forms and the account notes control are being aligned with the same naming. This form needs the same treatment so the project compiles again, and its prompts must read exactly as before, with no suffix added after the text.

Most localised strings in frmSalesInvNarratives go through LGS(key, default, suffix, value). The third argument is TextSuffixes.None in all of those. That covers the delete confirmation in fgData_BeforeDeleteRow and in the mouse-down delete path, and the required Short Code and Narrative checks in row validation. It also covers the duplicate-code check after the count query, the invalid-value prompt with OK/Cancel in the edit validation, and the "Search completed, %1 record(s) found." status text. Each call passes one substitution value for %1.

The form breaks because TextSuffixes no longer has a member called None. The related files use the ts prefix, for example TextSuffixes.tsNone in the invoice header validation and grid captions, and TextSuffixes.tsColon for the account labels. So the enum members are now probably tsNone, tsColon and so on. I can't build this form until these references match.

I will use the fix the neighbouring files use: rename each TextSuffixes.None to TextSuffixes.tsNone and leave everything else untouched. I could add a None alias back into the enum, or change the LGS signature, but either would work against the move the other forms are making, and the enum is shared. The account notes control also changes from named arguments such as mTextSuffix:= and mParamaters:= to positional or SubVar1:= forms. This form already passes the suffix and substitution value positionally, so I only need to change the member name. Argument order, message keys and default texts all stay as they are.

There are nine call sites, and I need to check that none is missed. Two sit inside the MsgBoxTJ condition for deletes, one in BeforeDeleteRow and one in the mouse handler. Those two decide whether the row is removed: BeforeDeleteRow cancels on anything other than Yes, and the mouse handler deletes only on Yes. The edit validation branch compares its result against OK to decide whether to cancel the edit or finish editing. A rename doesn't change any of that logic. I will also search the rest of the form for TextSuffixes.None, and for any other old-style suffix member or named LGS argument outside the hunks I'm editing. I'm not sure other forms in the project are clean yet, so I should run a solution-wide search too.

Behaviour should be identical as long as tsNone means what None used to: no suffix such as a colon is appended. I expect it does, based on how the other files use it, but I will check the enum definition to confirm. The quoted substitutions, like """" & shortCode & """", still build the same strings.

For testing, the first check is that the project compiles. Then I will run the form. Leaving Short Code or Narrative blank should show "%1 is required." with the quoted caption and no trailing suffix. A duplicate short code should give "already exists". A search with rows should show the record count. A delete prompt should still cancel on No and delete on Yes.